The spreadsheet code still refers to the shared WPF controls and other helpers under the old `QuareFen` namespace, and in some places under `MiraLor`. Those libraries now live under `MobiSystems` and `MSAppNS`. Every reference needs to point at the current namespaces so the project builds against them.

This sidebar view model imports `QuareFen.Wpf.Controls`. Its conversion helpers also fully qualify `ColorItem` as `QuareFen.Wpf.Controls.ColorItem`: `ToColorItem` returns one and `ToDrawMLColor` takes one. Both just delegate to `ViewModel`, and `ThemeColorsViewModel` already comes from `MSAppNS.Controls`. The shared controls library is now exposed as `MobiSystems.Wpf.Controls`, so the old name no longer matches what the underlying view model expects. Fixing only the `using` line is not enough here, because the fully qualified type names in the two signatures would still point at the old namespace.

I am doing a straight rename rather than adding aliases or shims, because the types themselves are unchanged. Every other file gets the same treatment: `QuareFen` becomes `MobiSystems`, `MiraLor` becomes `MSAppNS`, and that includes fully qualified calls like `MiraLor.MSMessageBox.Show`. A clean build of the solution is the real check, and a search for any leftover `QuareFen` or `MiraLor` text is worth doing, XAML namespace mappings included.